The editor tool code in CALSARIX.Draw.Modules.Editor.Tools is full of casts that do nothing: upcasts to a base type the value already has, double casts such as (Atom)(Atom)x, casts applied right after an `as`, and casts on elements of collections that are already typed. They make the rotation-centre, bond-click and selection logic harder to read and flood the analyser with redundant-cast warnings that hide real ones. Please clear these out across the tools so the code says only what it needs to. Behaviour must stay exactly the same.

Right now this tool does a lot of casting that the types already cover. When it works out a centre from a pressed Bond, it casts GetAtom(0) to ChemGraphicsObject. Yet the very next line assigns GetAtom(1) straight to an Atom, so GetAtom returns Atom, and Atom is already a ChemGraphicsObject. The same happens for a pressed Atom, for the Molecule upcast to Node before GetChildrenOfType, and for Editor.Renderer cast to Canvas before GetFirstCanvasObjectForNode. In the centre-of-mass loop, GraphicsSkText is cast on top of an `as GraphicsSkText`. Elements of canvObjs are cast to CanvasObject. tempAtom is cast to Atom on its way into connectedAtoms, and atomPressed is cast to Atom twice when it goes into retVal.

None of these casts changes the static type in a way the compiler needs, so I can drop them all. I keep the declared local types as they are, for example ChemGraphicsObject for atomPress0, atomPressed and bond0. That way member lookup on Xyz resolves exactly as it does today, and I don't have to reason about whether Atom hides anything. I'm also not moving to `var` or pattern matching here. That would be a wider rewrite, and the point is a change that a reader can check cast by cast. The companion tools get the same treatment: needless (Node) upcasts on HasChild, AddChild and RemoveChild, the (IPTableHolder) cast on the Editor passed to new Atom, `as` casts to types the value already has, and two (ArrayList) casts on GetArrayListProperty.

The real risk in removing an upcast is member hiding and overload selection. If MoleculeRenderer declares its own GetFirstCanvasObjectForNode with `new`, the (Canvas) cast currently picks the base version, and removing it would switch to the derived one. That still needs a look before I drop it. The same concern applies to the Node casts on Molecule, and on Atom in the other tools, for HasChild, AddChild and GetChildrenOfType. For connectedAtoms.IndexOf and Add, the argument type could decide the overload if connectedAtoms is a typed list rather than an ArrayList. Since tempAtom is already an Atom, the call binds the same way in either case. The canvObjs indexing only compiles without a cast if canvObjs is a typed collection of CanvasObject, and the compiler will tell me if it isn't.

I leave some casts alone on purpose. The (Atom)atomPressed in retVal.IndexOf and the single (Atom) in retVal.Add stay, because atomPressed is probably not statically an Atom at that point and the cast does real work. Likewise the `as` expression on GraphicsSkText stays in a form that still narrows item. It sits inside an `is GraphicsSkText` check, so it can't yield null there. The casts on untyped ArrayList elements, such as the (Atom) and (Bond) on atoms[ai] and r[ri], are also needed and stay.

Other files in the tools namespace carry the same pattern. In each case I only remove a cast where the expression already has the target type or a subtype of it. Examples are (start as SequenceUnit).RelatedAbbrev, the (DockControl) on SequenceStructureTab, and (unit as ChemObject).Molecule. For each of those I need to confirm that the declared type really is that class, or derives from it, and that no `new` member or explicit interface implementation makes the cast meaningful.

The main check is that the project builds cleanly and the redundant-cast warnings for these lines are gone. After that, existing behaviour tests should pass unchanged. These include computing the rotation centre from a selected bond, atom or text object; the centre-of-mass averaging; the selection-driven collection of connected atoms; and, in the other tools, ring-atom creation and R-group label handling. Any difference in their output would point to a hidden member I missed.